Playing the function or its partial Fourier sum does not produce the tone set in the play-frequency field. The sound comes out at the wrong pitch and the waveform is not the right one. The played tone should match both the chosen frequency and the displayed function.

Today `freqplay` is `sampleRate` divided by the play frequency, and `funcN` is allocated at twice that size. The inverse transform of `funcN` therefore yields a buffer two periods' worth of samples long, holding a single cycle. Looped, that sounds an octave too low. Halving `freqplay` makes `funcN` exactly one period long. The second half of `funcN`, the negative frequencies, is also filled from the start of `X_1N`. Those coefficients probably sit at its end, so the copy has to start at `resolution - freqplay`. Otherwise the mirrored half does not match and the sound is not the real signal.

That start offset assumes `freqplay` is at most `resolution`; the case of a low play frequency still needs a look. A test should play the sine example at 800 Hz against a 24000 Hz sink. It should check a 30-sample period, a half-period sign flip and a peak near 0.6. It should also check that the partial sum is silent at N=0 and gives the same tone at N=1.